The code carries redundant conversions that make it harder to read. The settings loader calls ToString() on XML InnerText values that are already strings. Elsewhere there are Convert calls on values that already have the target type, a one-letter parameter name, a bare literal 2 passed as a hit-test code, and designer-style event handler names like TextBox2TextChanged that no longer match their controls. I want this noise cleaned up so the code says what it means. Behaviour must stay exactly the same: same settings values, same defaults, same window dragging and ETA display.

The settings loader walks the settings node and reads EnableLoggingFile, AutoCheckUpdate, Language, EnableWindowsService, UserFullName and UserEmailAddress in turn. For each one it tests string.IsNullOrEmpty on xmlNode["Name"].InnerText.ToString(). It then either stores the value, using System.Convert.ToBoolean for the flags, or assigns a fallback: true for the flags, "en" for Language and "UnKnowUser" for UserFullName. InnerText is already a string, so every ToString() call just returns the same instance. It adds nothing except length, and it suggests to a reader that some conversion is happening when none is.

The fix is simply to drop those calls. I considered going further and pulling the repeated read-or-default pattern into a small helper, or replacing Convert.ToBoolean with bool.TryParse. That would change behaviour, though. The comment above the block says a failure in one field skips every later field, which keeps its earlier value. A helper that swallows errors per field would change which fields end up set. I want this pass to be purely mechanical, so the control flow, the defaults and the exception paths stay as they are.

For edge cases, a missing element still makes xmlNode["Name"] return null, and the InnerText access still throws at the same point. Dropping ToString() does not move that throw. A non-boolean string still makes Convert.ToBoolean throw FormatException, and an empty element still takes the else branch. Nothing about parsing changes.

The same kind of cleanup applies in other places. System.Convert.ToString around AESEncryption.SetDecryptData is redundant if that method already returns a string. I still need to check its signature, because otherwise the assignment to sRegData will not compile. Convert.ToInt32 on progressBar1.Value is redundant because Value is already an int, so the ETA arithmetic keeps the same types. In GetDirectorySize, p becomes path. The literal 2 passed with WM_NCLBUTTONDOWN should use a caption hit-test constant, and I need to confirm that the constant is declared with value 2 on that form. TextBox2TextChanged and ComboBox1SelectedIndexChanged get renamed after txtPassword and cmbInternetName, and the designer's += wiring has to be renamed at the same time or the build breaks. Anything else that refers to those handlers by name still needs a search.

A test should load a settings document with every element filled and check that each property matches. It should load one with empty elements and check the defaults. It should load one with a missing element partway through and confirm that the later properties keep their earlier values, exactly as before. Beyond that, it is enough that the project compiles, window dragging still works, and the ETA label reads the same.